In HierarchyComparer, the locals holding the results of FindObjectsOfType are named `array` and `array2`. The names say nothing about what they hold, which makes the snapshot and compare logic harder to read. They should be renamed to say what they contain, with no change in behaviour.

The comparer works in two places. One branch clears m_savedHierarchy and fills it from Object.FindObjectsOfType<GameObject>(). The branch under KeyCode.C calls FindObjectsOfType again and logs the saved count next to the current count. Both results sit in locals named `array` and `array2`, so a reader has to trace each call to learn what the variable holds. The existing comment already says FindObjectsOfType skips inactive objects. That fits names like `activeObjects` for the snapshot and `currentObjects` for the comparison, so I use those. The same kind of renaming is happening elsewhere, for example `num` becomes `index` or `tag`.

This is a pure rename. The calls, the loop that adds to m_savedHierarchy, and the Debug.Log text stay the same, and so does the key check. Each local lives in its own branch, so the new names cannot clash. There is no behaviour to test beyond checking that the project still compiles and that the log message is unchanged.